Two wrapper methods in this class store a call's result in a local variable and then immediately return that variable. The redundant temporaries add noise to otherwise one-line delegations. They should be simplified to return the call result directly, with no behaviour change.

GenericCustiomBuiltInRoleEnum forwards AUserID and ARole to m_SecuritySvc and assigns the IPrincipal it gets back to DefaultPrincipal_, then returns it. The node-lookup method loads an XmlDocument through m_HelperContainer.ConfigurationManager, passes it to GetAppNode into lAppNode, and returns that. Neither local is read anywhere else, so they add nothing. Returning the call expressions directly gives the same behaviour, including null results and any exceptions from the callee, and it makes the delegation obvious.

I keep lXmlDoc in the second method. Inlining the Load call into the GetAppNode argument would save a line but make the method harder to read and step through, so I leave that local alone. Signatures, call order and argument order stay as they are, and the odd spelling in GenericCustiomBuiltInRoleEnum stays too, because callers use that name. No other code needs to change. Existing tests of these wrappers should pass unchanged, and that is all a test needs to pin down.